The parameters for the application server endpoint are named valueA and valueB. That holds for the ServiceWrapper constructor, for Set_Appserver on the interface and its implementation, and for the fields that store them. Callers cannot tell which argument is the host:port address and which is the service name. Give them names that say what they hold.

Today ServiceWrapper<T> takes valueA and valueB. It builds a net.tcp endpoint by joining "net.tcp://", then valueA, then "/", then valueB. Its summary also speaks of "valueB at valueA (host:port)". Set_Appserver passes the same two names straight through. KAcPlant keeps copies in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a failure. The names carry no meaning, and with two strings of the same type, swapping the arguments compiles without error. The mistake would only show up as a bad endpoint at runtime.

I rename the pair everywhere to address and serviceName. That covers the constructor, its doc comment, the interface declaration of Set_Appserver, the implementation, and the fields, which become g_address and g_serviceName. The order stays the same and so does the URI built from them, so behaviour is unchanged and positional callers are not affected. Any caller using named arguments such as valueA: probably needs a look, since those calls would stop compiling. No new test is needed beyond one confirming the endpoint still forms as net.tcp://address/serviceName.